The storage test fixture starts the example host in its constructor and blocks on the async startup by reading `.Result`. That can deadlock or hang test runs, and it wraps startup failures in an AggregateException. Setup should run asynchronously so failures surface clearly and tests stay reliable.

Right now `StorageFixture` does all its setup in the constructor. It creates a `MongoServerStandIn` on port 0, fires off `ServeAsync` without awaiting it, and then calls `ExampleServices.StartAsync<WorkSchedulePlaceholderLibHostModule>(...).Result` to get `Services`. Blocking on a task inside a constructor is the core problem. xUnit builds class fixtures on its own threads, so a sync-over-async wait there risks thread-pool starvation or a deadlock. Any exception also arrives wrapped in an AggregateException, which makes a failed start harder to read.

Constructors cannot be async, so I'll have the fixture implement xUnit's `IAsyncLifetime` and move the startup into `InitializeAsync`, awaiting `StartAsync` there. `Services` then needs a private setter, because it is no longer assigned in the constructor. `DisposeAsync` can simply return a completed task, since the current code doesn't tear anything down either. `StorageTests` keeps receiving the fixture through `IClassFixture`, and xUnit runs `InitializeAsync` before the first test, so `Services` should be populated before any test uses it. A useful check is that the storage tests resolve services and pass without hanging.